In the part dump, the "heated" line rounds the heat taken in during a physics step to whole kilojoules. Small fluxes therefore show as "0 kJ", or cannot be told apart. The dump should show one decimal place, so that light heating is visible and readable, as the "peak … kN" figure already is.

For each part, the dump prints a "heated" line only when p.thermalFlux is greater than zero. The value it prints is thermalFlux multiplied by TimeWarp.fixedDeltaTime, formatted with {0:F0}. A fixed step is a small fraction of a second, so for mild heating the product is often below one kJ. The line then reads "heated: 0 kJ" even though it only appears because the flux is positive, which contradicts itself. The "pushed" line beside it already formats its peak with F1, so moving this figure to F1 keeps the two lines consistent.

I only change the precision. I keep the Inv culture, the label and the kJ unit, and I don't switch to a different unit or to scientific notation, because anything that matches this text should keep working. Even F1 can still print "0.0" for a very tiny flux, but that is far less common. A test that applies a known flux should assert the one-decimal form.